The DockedWindowTests class in the SelvaTix.Tests namespace has untidy whitespace. Several blank lines that separate its members are not truly empty: they hold a stray tab. There is also an empty line directly after the opening brace of the class. Editors and whitespace checks flag these lines, and they add noise to later reviews of this file. The file should use truly empty lines as separators and have no blank line before its first member. No test, helper or behaviour should change, and the tests should run exactly as they do now.

The test class is laid out as a series of static helpers and [Fact] methods: Field, Row, ClickCell, EditCell, the TempFolder class, Names, WriteLayers, KeptMaterials, PickColour and tests such as LayerManagersContextMenu and MaterialListIsKeptBetweenRuns. They are separated by blank lines. Most separators are truly empty, but a handful contain a single tab. These sit before Row, before the ClickCell summary, before the EditCell summary, before the TempFolder summary, before LayerManagersContextMenu, before the WriteLayers summary, before the KeptMaterials summary, before MaterialListIsKeptBetweenRuns and before the PickColour summary. On top of that, there is an empty line between the class's opening brace and the Field helper. None of this affects compilation or the tests. It does, however, show up as trailing whitespace in editors and review tools, and it makes the file's layout inconsistent with itself.

My plan is to make each tab-only separator a truly empty line and to drop the blank line after the class brace, so Field starts right under it. I am keeping every separator as a single empty line rather than removing or merging any of them. The file already uses that convention between members, and I only want to bring the stray lines into line with it. I also considered re-running a full formatter over the file. That risks re-indenting the lambdas inside App.Run and the multi-line summary comments, which would turn a whitespace fix into a noisy reformat. So I am limiting the edit to the blank lines themselves.

The one edge case is to avoid touching anything that is not a blank line. Indentation inside the methods stays tabs, exactly as it is. So do the XML doc comments and string contents like the "MaterialListForCR.xml" name in KeptMaterials and the expected names in the assertions. No other file needs to change, because nothing outside the whitespace is altered. It is probably worth checking whether other test files in the project have the same tab-only lines. That belongs in a separate pass, not in this one.

No new test is needed for this. The real check is that the test project still builds and that every existing fact passes unchanged. Those include LayerManagersContextMenu, MaterialListIsKeptBetweenRuns and the thaw and pen-width checks. A quick whitespace scan of the file should then find no line that is only a tab.